In the login editor, edits are sometimes detected wrongly. Changing a plain login into a Sofa login is not recognised as a type change, and combined edits such as password plus alias get muddled. Every change should be tracked on its own, so saving handles each edit correctly.

The eChangedValues enum is combined with |= into ChangedValues, so it works as a set of flags, yet its members run 1, 2, 3, 4, 5. Password as 3 is the same bits as Alias plus Username, and URL as 5 overlaps Alias plus Type. Any check on a single flag therefore gets false positives. I am giving the members distinct powers of two (1, 2, 4, 8, 16) rather than changing how the flags are tested. Marking the enum with [Flags] would also help, but the real fix is the values. Any place that stores or compares these numbers directly, or checks for equality instead of testing bits, still needs a look.

The type check also misses one case. An AppLogin602 is flagged as a type change only when cbCompany is checked. I am extending it to cbSofaLogin as well, so switching a 602 login to Sofa counts as a change. Tests should cover a password-only edit that does not report Alias or Username, and a 602 login with only cbSofaLogin checked that reports Type.